Once the player ship is destroyed, the small asteroids keep computing their distance to it every frame, and that throws errors. Also, a small asteroid hit again in the frame it breaks can break twice. Both should stop: no errors after the player dies, and one break per rock.

Right now Update in Small_Asteroid calls XDifference unconditionally. Only afterwards does it check GameObject.Find("Player") and set player to null. So on the frame after the player disappears, XDifference reads a null player and throws. The old comment already admits this. I'll call XDifference only when player is truthy. That covers both a destroyed object and the nulled reference. It's simpler than reordering the Find check, which still runs afterwards and nulls the field. The same guard goes into Med_Asteroid and ScrapDistanceControl.

The second issue is in AddjustAstroidHealth. The Destroy that follows a break is deferred, so a rock whose health has already hit 0 can take another hit in the same frame. It would then break again and probably spawn a second set of pieces or drops. Returning early when asteroidHealth == 0 stops that. Negative health is clamped to 0, so overkill still lands on exactly 0 and the guard catches it. The same fix goes into the other asteroid classes and into EyeSpawnerHealth. Tests should check that asteroid Update does not throw after the player is removed, and that two hits in one frame break the rock only once.